The self-test window still names its results list with the designer default `listView1`, just as other forms keep placeholder names like `toolStrip1`, `toolStripButton3` and `webBrowser1`. These numbered names say nothing about what the control is and make the UI code and the tests that reach into these forms harder to read. Give the controls plain, descriptive names, and keep the self-test and its automated check working.

`TestForm` has a single `ListView`, declared internal as `listView1`. `InitializeComponent` sets it to fill the form in details view, with full-row select, item tooltips and four columns (状态, 项目, 开始时间, 耗时). Since there is only one list, the numeral carries no meaning, so `listView` is enough. On the main form, by contrast, the numbered toolbar buttons need names that say what they do, such as `UndoToolStripButton`. I am renaming only. The layout, columns, captions and behaviour stay exactly the same, and the comment header above the control's setup is updated to match the new name.

The field is internal and used outside this class, so every reference has to change in the same pass or the build breaks. The test runner adds rows to `testForm.listView1.Items` and searches them in `FindListViewItemById`. The UI test also reads `.listView1` from the last open `TestForm`. Other forms probably have similar external references, and those still need a look. For the test, the existing self-test check is the right guard: it waits for three rows that each end up PASS or ERROR, and asserts ERROR, PASS, PASS for 基本功能, 基本界面交互 and 菜单. If it passes unchanged after the rename, the rename is good.